Five structure element layers (gate groups, gate openings, culvert groups, culvert barrels and the structure outlet override layers) each carry their own copy of the same lookup that maps a feature to its structure index. Keeping these copies in sync is error-prone. The lookup should live in one shared place, and every layer should behave exactly as it does now.

Today each of GateGroupLayer, GateOpeningLayer, CulvertGroupLayer, CulvertBarrelLayer and StructureOutletOverrideLayer implements TryGetStructureIndex the same way. It returns -1 if Geometry.Structures is Nothing. Otherwise it calls FindStructure on that layer with the identifier from GetStructureIdentifier(fid), which is built from the River, Reach, RS and Connection columns. I want that logic in one generic extension in the Structures.StructureElementLayerExtensions module. The generic is constrained to FeatureLayer and IStructureElementLayer so it can reuse GetStructureIdentifier directly.

The extension takes the StructureLayer as a parameter instead of reaching into Geometry itself. That keeps it independent of how each layer holds its geometry, and the null check stays in one spot. Inside the extension I call GetStructureIdentifier through its fully qualified module path, probably to avoid any clash with an instance member of the same name. Then each layer's TryGetStructureIndex becomes a single call. A test should check that the result is -1 when there is no structure layer. It should also check that the index matches the old result both when a structure matches and when none does.